In smart forms, the question dialogs update the used-field counts as soon as OK is pressed, before the values are validated. If validation then fails and the author closes the dialog with Cancel or the close box, the new answer field stays counted as used and the original one stays uncounted, even though the question itself never changed. The form's field usage then no longer matches what the questions actually use. Closing a question dialog without a successful OK should leave the usage counts exactly as they were when the dialog opened. This should hold in every question dialog that has this bookkeeping.

Today, when loading a question, the dialog selects pElement.Answer in comboBoxAnswerField and stores its index in lastSelectedAnswerIndex. That index stays -1 when there is no answer. In a smart form, buttonOK_Click compares the current SelectedIndex with lastSelectedAnswerIndex. If they differ, it removes the used mark from the previous field, adds it to the new one, and updates lastSelectedAnswerIndex at once, so a second OK does not count the same field twice. All of this happens before validateValues. A failed validation therefore leaves the counts moved, and nothing restores them when the author gives up. The closing handler, which already saves the question, help and error-message texts, does not look at the counts at all.

Moving the bookkeeping after validation is one option the code suggests. I would rather keep the current order and its guard against double counting, and undo the move on exit. For that I record a second index, loadedAnswerIndex, at load time. In the closing handler, when DialogResult is not OK and lastSelectedAnswerIndex differs from loadedAnswerIndex, I call removeUsedField on the item at lastSelectedAnswerIndex if it is 0 or more. I call addUsedField on the item at loadedAnswerIndex if it is 0 or more. Then I set lastSelectedAnswerIndex back. Checking each index for -1 separately covers a question loaded without an answer and the case where no field was counted yet. This relies on the combo box items keeping their order while the dialog is open, which probably holds, but it is worth a look. The same fix has to go into the sibling dialogs, including the time-question and text-block dialogs, which share the pattern.

A test should load a question with answer A in a smart form, pick B, and press OK with input that fails validation. It should then cancel and check that A is counted and B is not. A second test should do the same starting with no loaded answer. A third should confirm that a successful OK still keeps B counted.